The calls in TileManager to ImageShaker.Shake and to the tile's isTileBombCanShoot no longer match what those helpers expect and need an explicit extra argument. The file must build again, with the rock-impact shake and the tile check behaving as they do now.

Right now the rock-hit path calls ImageShaker.Shake(6, 2.6f, 1.4f) just before the tile is removed 0.15 s later. The tile check returns false when the tile has DwarfID 0, is not Wire or Bubble, is not a bomb that can fire according to isTileBombCanShoot(), and is not isTileExplosive. Both helpers probably now take one more parameter. I want this file's behaviour unchanged, so I pass what I believe are the neutral values: 0f for the shake and false for the bomb check. I still need to read both helper signatures to confirm that 0f adds nothing to the shake and that false keeps the old test over the firing-bomb range (3..14 in the new enum).

I pass the values explicitly rather than relying on defaults. That way a later change to a default cannot quietly alter this path. Other callers of these helpers probably need the same look. A test should cover two things: the rock impact still shakes with the same strength and timing, and a firing bomb still passes the tile check while plain tiles are still rejected.